In the `dance` behaviour, each of `Update`, `OnTriggerStay` and `OnTriggerExit` fetches the GUIText from `rep` into a local named `a`. That name says nothing. It also reads like the trigger tag `"a"` that the same methods compare against, so the keypad logic is harder to follow than it should be. I'd like the local renamed so it clearly means the on-screen code entry. This is a readability fix only. The typed-code flow, the level load on the matching code, the space reset and the trigger show/hide must all behave exactly as they do now.

Right now every method in `dance` that touches the on-screen code starts by fetching the GUIText component from `this.rep` into a local called `a`. In `Update`, that local's text is compared against "?? = 549", and a match loads "lieu3". It is reset to "?? = " when space is released. While `ecrire` is true, it gets a character appended for each of the digit keys and the letters f, k, l, m and b. `OnTriggerStay` sets `a.active` and turns on `ecrire` when the other object's tag is "a". `OnTriggerExit` turns both off and restores the prefix text.

The problem is purely naming. A single-letter `a` tells the reader nothing about what it holds. Worse, in the trigger handlers it sits right next to `objetInfo.gameObject.tag == "a"`. A reader can easily think the local and the tag string are related, or misread `a.active = true` as touching something tagged "a". Calling the local `display` states what it is: the GUIText the player watches while typing the code.

I considered a bigger cleanup the code itself invites. One option is caching the component in a field instead of calling `GetComponent` three times. Another is collapsing the fifteen near-identical key checks into a loop over a key string. Both would change the structure, and the loop could subtly change the order of appends when several keys come up in the same frame. The request is a readability fix with identical behaviour, so I am keeping it to a local rename. The `RuntimeServices.op_Addition` calls, the `GetComponent(typeof(GUIText))` casts and the existing comments all stay as they are. The field names `rep` and `ecrire` are part of the serialized component, so I leave them alone to avoid breaking references in scenes. The tag literal "a" also stays, since it has to match tags assigned elsewhere in the project.

The edge cases are the ordering quirks the comments already describe, and the rename must not disturb them. The text check comes before this frame's key input, so a matching code loads the level on the next frame. The space reset happens whatever the value of `ecrire`. Keeping every statement in place and only swapping the identifier preserves both. I also need to make sure no other local or field in these methods is already called `display`, so the new name doesn't shadow anything. Within each method the new name must be used everywhere the old one appeared, including the `active` assignments in the trigger handlers.

Nothing else in the file should need to change, because the variable is local to each method and never escapes. No other file is touched. Since `a` was never public, other scripts cannot depend on it, though I should still grep for anything that relies on these methods by reflection. That is probably nothing.

A test, or a manual check in the scene, should pin down that behaviour is unchanged. Entering the trigger zone of an object tagged "a" shows the text and enables typing. Typing 5, 4, 9 after the prefix loads "lieu3" one frame later. Releasing space resets the text to "?? = " whether or not `ecrire` is set. Leaving the zone hides the text, disables typing and restores the prefix. Compiling cleanly with no leftover reference to `a` is the first gate.